When the magazine is empty, holding fire on the M9 (and the other guns) starts a new reload on every Fire call. Several refills stack up and land at different times, so the shots after a reload do not count down from a full magazine. A held trigger on an empty gun should trigger exactly one reload. A gun put away mid-reload should reload again when next emptied.

In GunFireScriptM9, Fire checks the Reload count. When it is empty, the else branch starts ReloadGun every time. Fire is called repeatedly while the button is held, so each call queues another coroutine that waits 2 seconds and sets Reload back to Constants.AK47GunReload. Those staggered refills overwrite the count after the first one has landed and shots have been fired, which leaves the magazine count wrong. I'm adding a private isReloading flag. It is set when the reload starts and cleared at the end of ReloadGun, and the else branch only starts a reload when the flag is clear. The doc comment on ReloadGun needs updating to match.

The edge case is deactivation. Unity stops coroutines when the object is disabled, so putting the gun away mid-reload would leave the flag stuck true and the gun could never reload. Clearing the flag in OnEnable means the next Fire on an empty magazine starts a reload again. The same pattern goes into the HK, AK47, M4A1, sniper and empty-sniper scripts, and the flag without the OnEnable reset goes into the rocket launcher script. A test should hold fire past empty, wait for the refill, fire again and check the remaining count. It should also switch guns mid-reload and confirm a later full refill.